The user-edit form still reads and writes tblUser through two separate helpers: ParamSql.Table for queries and BOListData.Exec for inserts and updates. The other maintenance screens (user groups, user list, serial patterns, e-invoice accounts, stations, exchanges, goods groups) are being moved onto a single data-access path in cSystemLib. This form should go the same way. Loading a user, checking for a duplicate login name and saving should all use that shared path. A failed save should then report the same "Lỗi cập nhật dữ liệu" message as the rest of the application, and the form should keep its current behaviour otherwise.

The form makes four database calls. In edit mode it loads the row with ParamSql.Table, selecting the user columns by @id. Before saving, it checks whether another user (id <> @id) already has the same name, again with ParamSql.Table. It then runs either the UPDATE or the INSERT with BOListData.Exec and stores the boolean in _isOk. Elsewhere those two helpers are being replaced by cSystemLib.ExecuteQuery and cSystemLib.ExecuteCommand. If this form keeps the old calls, it stays tied to helpers that the rest of the code is leaving, and its error handling won't match.

The query calls translate directly. ExecuteQuery takes the same shape: SQL text followed by name/value pairs. It returns a DataTable, so the Rows.Count checks and the dt.Rows[0] read stay as they are. ExecuteCommand differs in one way: the second argument is an error caption, and the parameter pairs follow it. Everywhere else that caption is "Lỗi cập nhật dữ liệu", and I'll pass the same text here. I have to put it before "@name". If it went anywhere else, every pair would shift by one and the parameters would bind to the wrong names. ExecuteCommand returns bool, so the assignment to _isOk and the existing if (!_isOk) branch still work. I'm not changing the id-generation line that uses DataAccess.MyExecuteScalar. The others aren't touching it either, and rewriting it would go beyond this migration.

Edge cases to check by hand. Editing a user with a missing id should still return early when Rows.Count == 0. Saving a name already used by another id should still show "Tên đăng nhập đã tồn tại". Renaming a user to its own current name must not trip that check, because of the id <> @id condition. Both the insert and the update should persist the groups, branch_id and the three checkbox values. I should also confirm that ExecuteCommand's own message on failure doesn't clash with the form's !_isOk handling, and it may be worth checking whether any other callers of ParamSql.Table and BOListData.Exec remain.